Several test classes each carry their own private copy of the same small helpers. MarketTests and HeroScreenTests both define a helper that puts a catalogue item into a hero's bag and one that builds a double click. SocialTests and Social2Tests both define a helper that creates another player on the server. The copies are identical, so any fix or tweak has to be made in several places, and each new test class starts by copying them again. I want these helpers kept in one place that every test class shares. The tests should behave exactly as they do today.

Right now MarketTests has two static helpers that HeroScreenTests also carries. Give builds an item with state.NewItem from ServerState.Catalogue[category][entry], adds it to hero.Items and returns it. DoubleClick returns two "send <slot> OnClick" commands followed by "wait 1". HeroScreenTests has the same two bodies word for word. SocialTests and Social2Tests each have a static Other(Session game, name, level = 5). It creates an "other" account, sets its name and Race 2, calls MakeHero and then sets the level. Nothing is wrong with any of them on its own. The problem is that they are copied, and the copies can drift apart.

The obvious shared home is Session, since every test already creates one and runs commands through it. I'm moving all three helpers there. Other becomes an instance method. It always needed game.Server.State, so it reads better as game.Other("Bob", 7). Give and DoubleClick become public static. Give could have been an instance method that takes its state from Server.State. But MarketTests' Lot calls it with a seller and the state passed in, and the hero setup lambdas pass game.Server.State explicitly. Keeping the signature the same means every call site only gains a "Session." prefix, and the risk of a behaviour change stays small. DoubleClick has nothing to do with a session instance, so static fits it. I could also have made a separate static helper class. That would add a file and a name for little gain, while Session already gathers this kind of test plumbing, such as the drag helper.

Session then needs System.Collections.Generic for the Dictionary return type. It also needs the GameServerStub namespace for Account and ServerState, so both usings go at the top of the file. I should check that Session's own namespace and GameServerStub don't clash on any short name. ServerState.Catalogue is probably public static already, since the test classes used it directly, so nothing changes about access.

In MarketTests every call goes through Session: the merchant purchase test, Lot, the market sale test's first/second setup, the drag test that marks the outfit in_use on the returned dictionary, and the bag-full potion test. DoubleClick calls there and in HeroScreenTests become Session.DoubleClick. Returning the same dictionary instance is important. Tests mutate it after the call, for example by setting ["in_use"] = true or the previous_money and price fields in Lot, and the hero's Items list must see that change. Other keeps its default level of 5, and it still sets the level after MakeHero, in case MakeHero resets it. The SocialTests call with an explicit 5 and the call that discards the result both still compile.

I'm leaving Keys, Enter, Names and Say where they are. They are specific to their classes or used by only one class, so moving them wouldn't help anything.

There's no new behaviour to test. The existing tests are the check: the market purchase totals, the sale dialogs, the hero screen potion and boost flow, and the social gift and online lists. They should all pass unchanged. If one breaks, a helper's semantics shifted in the move, such as the argument order of NewItem or the order in which the level is set.